In the routine that updates a record's characteristics, the local variable holding the "ocorreaprov" value is named `ocorracao`. Every other field there uses a variable named after its column, so this one is misleading and easy to misread or mistype when editing the update logic. The name should match the column, and the routine should behave exactly as it does today.

Right now the code reads `dtcaracteristicas.Rows[0]["ocorreaprov"]` into a string called `ocorracao`. It uses that variable three times. First it is part of the all-empty check that returns "Erro: Nenhum dado para ser alterado". Then, when it is non-empty, it appends " , ocorreaprov = '…'" to `strSQL1`. The siblings `classificacao`, `localizacao`, `padrao1` through `padrao3` and `tratmat` are each named after their column, so `ocorracao` is the odd one out. It looks like a different field, which invites mistakes when someone adds or edits a column in this block.

The fix is a plain rename of the local to `ocorreaprov` at its declaration and at all three uses: the empty check, the `if` guard and the concatenation. Renaming the column to fit the variable is not an option, because the column name lives in the data source and probably in other queries. Before renaming I still need to confirm that no other local called `ocorreaprov` is already in scope, since that would not compile. There is no logic change. A test should pin down two things. When every field, including ocorreaprov, is empty, the routine still returns the same error string. When only ocorreaprov is filled, `strSQL1` still gains the same ocorreaprov assignment fragment.